Every WinForms helper's CreateUIElements that adjusts row padding has to write `((Dictionary<string, object>)this.Context)[WFEx.AM_CTX_BODY_PADDING] = ...` each time. The cast repeats across many helpers and several times within one method. It is noisy and hides the padding values that matter. It also fails only at runtime if the context object is ever not that dictionary type. Padding should be set by indexing the context directly, with the same layout as today: identical padding values applied at the same points.

In this helper, CreateUIElements changes WFEx.AM_CTX_BODY_PADDING several times. It starts at Padding(5,0,0,0) for the checkbox rows. It moves to 25 on the left for the command text box, goes back to 5 for the response checkbox, uses Padding(25,0,0,1) for the response text box, and returns to 5 for the timeout row. Each of these writes first casts this.Context to Dictionary<string, object>. Probably Context is declared as a general type such as object, and the helpers cast it to reach the indexer. The same cast pattern appears in the disk space, ping, command line, VB script and other helpers.

If Context is exposed with an indexable dictionary type, every call site can write this.Context[key] directly. I prefer that to adding a small SetPadding helper the code might suggest. Changing the type removes the cast everywhere at once, and a mismatch shows up at compile time. A helper method would only move the cast somewhere else. The declaration of Context and anything that assigns it still needs a look. Whatever fills it must already produce a dictionary, or the existing casts would throw, so tightening the type should not break callers. Any code that reads the context back with a cast can drop the cast too.

Behaviour must stay exactly the same. Each Padding value and its position relative to the AddListUIElements calls stays as it is. That matters because the padding set just before a row is the one that applies to that row. The odd bottom value of 1 on the response box also stays. All the sibling helpers get the same mechanical rewrite. A test should check that the body padding recorded for each row, especially the 25-indented text boxes, matches the current values.